When the bridge reports an error for a set-switch command, the HPF preset does not reliably revert to its previous value, because the switch index is read from the wrong byte. Also, when the device stops answering, the woofer, midrange and driver meters should reset to the same "no signal" state as the main signal.

SetBridgeError decides whether a failed bridged PDU was the HPF preset switch by checking `pDU.data[0]` against `HPF_PRESET_SWITCH_INDEX`. For a bridged command, the embedded payload starts at `pDU.EmbeddedDataIndex`, not at 0. So the check probably reads some other byte. The rollback to `hpfPresetPrev` can then be missed, or fire for an unrelated switch. Indexing with `EmbeddedDataIndex` is the fix. Where that index happens to be 0, behaviour stays the same. A test should build a PDU with `SET_SWITCH_CMD` and the HPF index at the embedded offset, and check that `HPFPreset` is restored and "HPFPreset" is raised. A second PDU with a different index at that offset must leave the preset alone.

init currently hard-codes `DBR = 0` and `RMS = 1000` on each section. The base init is moving to `Signal.Init()`, so the sections should call `Init()` as well. That keeps one definition of the "no signal" state instead of copying its values. A test should check that after init, each section ends in the same state as the base signal.